No test yet covers dropping a subtotal position while the preview is already built. Removing one should leave the preview valid without a full rebuild: the following lines move up into the freed lines and the page frame stays in place. This behaviour needs a regression guard.

The existing test builds a preview in which line 8 is the PosTextMitSumme position, line 18 is the Zwisumme subtotal, and line 24 falls on page 2. I want to extend it with the drop path. I take the subtotal's next sibling, a text position, before dropping, because its RefKey is how I recognise where its lines end up. DropPos on rZwisu should return true and mark the preview invalid through bPreviewOK. PreviewClearDropped(rZwisu, true) should then make the preview valid again without a rebuild.

After that, the check is on the rendered lines from Anzeige. Line 9 should now carry the text position's LineFeed. The page frame should not move, so an LVHeader with no key sits at line 16. The text position then follows at line 17, and line 18, where the subtotal used to be, becomes a LineFeed with no key. The total should stay at 24 lines, which shows the frame is kept rather than reflowed. No production code should need to change.